The configuration tool has two faults that need regression tests. In the key box, holding Ctrl and pressing A and then B should record Ctrl+B, but a second key pressed while Ctrl is still held is not taken as a new key. Separately, the Test button can launch a game even when the user agrees to save and the save is refused or fails. Testing should only ever run against saved settings. Both behaviours need tests so that neither fault can quietly return.

The production fixes are small. The key box should clear its modifier flag on any key-down that is not Ctrl, Shift or Alt. test_Click should return when Save reports failure instead of ignoring the result. My job here is to pin both behaviours in the test class. The existing PressedKeyBox helper feeds exactly one KeyDown/KeyUp pair from its constructor, so it cannot express "press a second key while Ctrl is held". I am moving that body into a public Press(Keys) method that the constructor calls, so existing tests keep working and new ones can press again. The key-box test constructs with Control|A, presses Control|B, and asserts both the stored code "^b" and the display text "Ctrl+B". That checks the stored code as well as the display text.

The Test-button case is harder because test_Click is private and blocks on modal message boxes. The fields it depends on (emulator, dataChanged, gameMonitor, the standalone checkbox) are private too. Making them internal with InternalsVisibleTo would widen the form's surface only for tests, so I use small reflection Get/Set helpers and invoke test_Click the same way. I set up a standalone emulator for the tetris image, mark the data changed and tick the standalone box. My expectation is that Save turns this configuration down, and I still need to confirm in Save that it really returns false here. To get past the dialogs I start a WinForms Timer that keeps setting DialogResult.OK on any modal open form. That answers "Save now?" and the refusal after it. The timer ticks inside the modal loop, so it can run while test_Click is blocked.

The assertion is that gameMonitor stays null, meaning no process was started. I also need to check that a MessageBox really shows up in Application.OpenForms. If it does not, the test will hang rather than fail, and I need a different way to dismiss it. The timer is stopped afterwards so it cannot touch later tests.